Thumbnail lookup on a folder asset can return the wrong rendition. When an asset has more than one renditions row, the lookup picks up rows from the second id onward whatever their name, so a non-thumbnail rendition's Url can come back as the thumbnail. A second lookup built the same way has the same problem. Separately, the sent-date property throws when the asset has no sender row. It should behave like SenderName and quietly return a default DateTime. Both issues break display of assets with incomplete or multi-part data.

The thumbnail getter builds a DataTable.Select expression. It starts with "Name = 'Thumbnail'" and then, for each FolderAssetRenditionsRow, appends "and FolderAssetRenditions_Id = n" for the first id and "or FolderAssetRenditions_Id = n" for the rest. The comment's own example shows the fault: with ids 3 and 7 the expression reads "Name = 'Thumbnail' and FolderAssetRenditions_Id = 3 or FolderAssetRenditions_Id = 7". "and" binds tighter than "or", so any rendition under id 7 matches whatever its name. Only the first matching row's Url is used, so the wrong rendition can win. The lookup at the later location uses the same loop and has the same precedence bug.

The smallest fix that keeps the existing loop is to group the id terms. The first separator becomes "and (" and I close the group with ")". I append the closing parenthesis only inside the head>0 branch, which is also the only case where an opening one was written. That keeps the expression balanced. When there are no renditions rows the filter is never run, as before. I could rewrite this as an "IN (3, 7)" list, but that means restructuring both loops and the head counting. Parenthesizing is a narrower change with the same meaning. With a single id the result is "and ( FolderAssetRenditions_Id = 3)", which Select should accept. I update the explanatory comment so its example matches the new output.

The sent-date getter calls GetFolderAssetSenderRows()[0] directly. The comment already admits this throws when no sender row exists, while a later null check suggests the intent was to fall back to new DateTime(). I will take the array first, pick element 0 only when Length > 0, and otherwise use null. The existing null test then returns the default. GetFolderAssetSenderRows presumably returns an empty array rather than null. That is the usual typed-dataset behaviour, but it is worth a quick check.

No other files need to change. The callers of both getters will receive either a Url or a default value in the no-row cases, so only the sent-date getter's contract changes, from throwing to a default.

Tests should cover three cases. First, an asset with two renditions ids where the second id has only a non-Thumbnail rendition: the thumbnail lookup must return the Thumbnail row's Url, or nothing if there is none, and never the other rendition. Second, the same setup for the second lookup. Third, an asset with no sender rows: the sent-date getter must return default(DateTime) without throwing, and when a sender row exists it must still return that row's DateSentUtc.